In the sales list, the AEAT requerimiento XML export dialog closes as soon as OK is pressed, even when the reference number box is empty. It should stay open and ask for the reference, because the export needs that number to proceed.

Right now btnOk carries DialogResult.OK, so WinForms closes the modal form once it is clicked, with no check on txtRef at all. The caller then either has to reject the empty reference after the dialog is already gone, or it goes on without one. The test now expects something different. After pressing AcceptButton with an empty reference, the window's DialogResult should still be None, a "请先输入 AEAT requerimiento 参考号" message box should appear, and only after the text is filled in should the next AcceptButton press lead on to the save dialog.

My fix is to drop DialogResult from btnOk and handle the click myself. The handler probably trims txtRef.Text and, if it is empty, shows the warning and leaves the form open. Otherwise it sets frm.DialogResult = OK. I keep AcceptButton pointing at btnOk so Enter still validates, and Cancel stays as it is. I still need to confirm that the click handler is wired and that nothing after ShowDialog assumes an empty reference is possible.